The data log can only record outcomes that the existing result-type enum covers, up to SBYB Bulk. The profit-trigger decisions have no entry and no readable label: an item accepted or rejected by a trigger, no trigger enabled, or a tapped price that is not profitable. Users should see these outcomes in the log under clear names.

The enum ends with SBYBBulk = 15 and then Max = 16. Each named value except Max has a System.ComponentModel.Description attribute that gives its display text, and Max probably serves as a bound or count for other code. The trigger outcomes have no values at all, so there is nothing to log them as. I'm adding four values after Max with numbers 17 through 20, each with a short description: "Accept", "Reject", "No Trigger" and "Not Profitable". I'm not putting them before Max or renumbering Max. Any stored or serialized integer values therefore keep their meaning, and code that treats Max as the end of the older set keeps its range.

The risk goes the other way. Anything that loops up to Max, or sizes an array by it, won't see the new values. Code that switches over this enum or reads the Description attribute still needs a look so it handles 17–20. A test should check that each new value's Description resolves to the expected text and that the existing values, Max included, keep their numbers.